When a 60 Hz project is saved and reopened, the motor's rated speed drifts. The minimum starting time and the rated speed in the Edit motor grid come out different after each save and open. A reopened project should show exactly the values it had when saved.

Today, loading a project puts MotorClass.GetMotorSpeed(...) of the saved RtdSpeed400 into motors.SelectedMotor.MotorData, so the 60 Hz conversion is applied at load time. To avoid converting twice, the saved-project path of the Edit motor property class reads motorData.RtdSpeed400 unchanged, as its comment says. The stored motor data now holds an already converted speed. The next save probably writes that value back, and the next open converts it again, so every cycle shifts the speed. Special-casing the grid only hides this in one place while the starting-time calculation still sees the drift.

My plan is to keep MotorData in the same unconverted form that a catalogue pick gives. The loader copies RtdSpeed400 as it is, and the grid always goes through MotorClass.GetMotorSpeed, the same as for a fresh motor. The slip, computed from ratedSpeed, then follows the converted value. The comment loses its note about skipping the conversion. Other code that reads RtdSpeed400 still needs a check that it expects the raw value. The test should set up a 480 V, 60 Hz, 2-pole motor, save and reopen it twice, and assert that the starting time and the grid's speed stay the same each time.